When a view model catches an exception and navigates to GlobalExceptionPage, the raw exception message is placed directly in the Shell route query. Messages containing characters such as &, ?, = or spaces can break navigation or arrive garbled. The error page should always receive and show the full message.

Each command's finally block navigates when myException is set. It does this by concatenating "GlobalExceptionPage?MyExceptionMessage=" with myException.Message and passing the result to Shell.Current.GoToAsync. Exception text is arbitrary. A message like "Invalid value for a=b & c" would make Shell read a second query parameter, or cut MyExceptionMessage short. A '#' or '%' could confuse route parsing outright, so the error path itself could fail. I'll wrap the message in Uri.EscapeDataString. It encodes every reserved character, which a space-to-plus replacement like the one elsewhere in the code would not, and it lives in System, so no new using is needed.

This pattern is repeated across several view models, including ones that use nameof(GlobalExceptionPage). All of those call sites need the same fix. The receiving page probably needs a look to confirm that its query property decodes the value. A test should navigate with a message containing &, =, % and non-ASCII text and check that the page displays it exactly.